When the online service reports a login result before its StartLogin call has even returned, the account's sign-in task should still finish rather than hang. This ordering needs to be guaranteed and guarded by a test, because a lost early answer would leave sign-in stuck.

OnlineAccount.Run starts the login through the online service and then waits for OnRVLastResultTypeChanged to learn the outcome. The risky case is a service that raises that event synchronously, inside StartLogin, before Run has reached the point where it waits. If the handler is wired or the wait is armed only after StartLogin returns, the answer is probably missed and Run blocks forever. I need to check how Run orders subscription, the call and the wait, and keep the early answer counted. No other code file changes here, so the work is a regression test for this ordering.

The test configures the fake so that email and password validate, the last response type is Success, and StartLogin raises the event before it returns. After Initialize and setting UserName and Password, I run Run on a background thread so that a hang cannot freeze the test runner. I join with a 10000 ms limit and assert that the join succeeds and that Status is RanToCompletion. Then I dispose the account.